In the twelve-dice Yatky game, the Roll and Keep buttons do nothing, so a turn cannot be played. The three-of-a-kind, four-of-a-kind, Chance and Yatky rows also cannot be scored. A roll should re-throw every white/red pair whose keep box is unchecked and count the rolls of the turn, with the fifth roll keeping everything. Those four rows should then record a score for the current player like the other rows do. Until this works, a twelve-dice game cannot be finished.

The twelve-dice form already has most of a turn's machinery. The round start sets KeepFlag and "First round.", Keep() analyses the check boxes, and the 1s–6s rows and Button1–Button5 score and hand over to the next player through ButtonsOff, TotalScore, ResetTurn and IncrementPlayer. Nothing answers btnRoll or btnKeep, though, and Button6 to Button9 have no handlers. A player can neither throw the dice nor fill the last four rows. Keep can simply call Keep(). Roll is the real work.

For Roll I follow the form's model: keep box n governs white die n and red die n together, and red die n lives in Dice(n+6). Each roll increments Roll, clears DiceRolled, DiceRolledRed and DiceCount, and locks the boxes already checked through the box-locking helper being added alongside. It also switches off the Thousand, Hundred and One–Six menus so settings cannot change mid-game, and disables both buttons while the dice move. Each unchecked white die gets RollDice, its picture, its digit appended to DiceRolled and its Dice1–Dice6 value. Each unchecked red die gets RollDiceRed, the red picture, DiceRolledRed and Dice7–Dice12. After that the dice sound plays when Sound is 1, the buttons come back, DiceCount takes the length of DiceRolled, and Yatky() evaluates the hand. Rolls one to four set lblWinner to "First round." through "Fourth round.". On the fifth, Roll returns to 0, btnRoll is disabled and Keep() runs. KeepFlag goes back to 0.

The code invites a loop over control arrays, but the form addresses every die and box by its own field name everywhere else. A per-die Select Case is long, but it matches what the scoring rows and the discard handlers already do, and it keeps each picture, digit and Dice field visibly tied together. I'd rather not introduce arrays only in this one handler.

For the rows, Button6 and Button7 score Kind(3) and Kind(4) into LSS and LS. They write into the lbl*_sstraight and lbl*_straight labels. That naming is unclear for kind rows, and I should check the layout to confirm those labels sit on the three- and four-of-a-kind lines. Both rows reset Joker and DiceScore. Chance adds all twelve Dice fields, so a pair discarded by clicking its white die counts as 0. Yatky reads Joker: 1 (five alike in both colours) gives 100, 2 (six alike) gives 200, anything else 0. It stores the result in the current player's Y field and label. Every row finishes with ButtonsOff, TotalScore and, when LastTurn is 0, ResetTurn and IncrementPlayer.

Alongside this, the round start must also disable chkKeep6, which was missing. Ranks should refresh whenever a score label's text changes, so the Rank column follows the totals without extra calls.

The test should roll once, zero all dice, check boxes 2 and 5, and roll again. Dice 2, 5, 8 and 11 must stay 0 and every other die must be non-zero. Boxes 2 and 5 must be disabled while 1 and 6 stay enabled, and the label must read "Second round.". Three more rolls should reach the fifth, where everything is kept. A second test should play a full two-player game: keep all, discard pair 6, and score each of the fifteen rows in turn, checking the recorded row values and totals.